When two next steps share a role, the next-step performer tree shows that role's people under only one step. The other step loses them, even though it is a real option. Each step should list all of its own role performers. This matters because you cannot hand work to a step whose performers are missing.

TreeActivityRoleModelComparer decides equality on RoleID alone. Its doc comment even warns that entries with different ProcessGUIDs but the same role count as duplicates. ProcessGUID here holds the step's ID, so removing duplicates with this comparer across several next steps keeps a role only for the first step that uses it. With Big leading to both Small and Check, which both use role 3, Check (or Small) comes out without role 3's users. The fix is to compare on ProcessGUID as well as RoleID, so each role counts once per step but is no longer merged across steps. I'll rewrite the doc comment to match.

I'm leaving GetHashCode alone. It probably hashes RoleID only, which stays consistent, because entries that are equal under the new rule still share a RoleID. The warning that a null RoleID throws there still applies. A test should send Big to both Small and Check and check that role 3's users appear under each step. It should also check that a role repeated within one step still shows once. Node order across steps isn't something to rely on, so the test helper should sort before comparing.